When the confirm slider is dragged all the way to completion and is set not to revert, releasing it never counts as a release: listeners on the slider's pointer-up never hear about it and the press stays open. A completed drag should still end the press, with the handle left where it was released.

Right now SmartSlider.OnPointerUp invokes OnDraggedToCompletion when value is at least 0.95. If m_RevertPositionAfterCompletion is false, it then returns early. That skips setting m_IsRevertingPosition, which is what I want, but it also skips touchCount-- and the rest of the release handling. Judging by the comment about overlapping presses, that rest probably raises onPointerUp once touchCount drops back. So a completed, non-reverting drag leaks a touch, and anything waiting for the release hangs. I'll drop the early return. m_IsRevertingPosition will take m_RevertPositionAfterCompletion on completion and true otherwise, and every path will fall through to the decrement. Deciding whether to revert stays separate from counting the release. I'll update the comment to say the release is counted either way.

The menu test that drags ConfirmSlider to SliderEnd should pin this down. It subscribes to onPointerUp on the slider, counts the calls, and asserts exactly one. That proves the completed drag ends the press without firing the release twice.